In the boss obstacle-avoidance code, the two raycast results are named backwards. The ray cast along rayPos.right is called the left ray, and the ray cast along -rayPos.right is called the right ray. This misleads anyone reading or tuning the avoidance logic. The names should match the direction each ray casts, and behaviour should not change.

In BurstEnemyBOSS, the avoidance block casts rayLeft along rayPos.right and rayRight along -rayPos.right. Any ray that hits nothing gets its distance set to Mathf.Infinity. Then avoidDir becomes 0 when the rayPos.right ray has more room, and 1 when the -rayPos.right ray has more room. When the distances are equal, neither branch runs. The logic is fine, but the names say the opposite of what the rays do. So a reader would conclude that 0 means "go left", which is probably wrong. The same mismatch, or names like Hit1/Hit2 and checkRay1/checkRay2 that say nothing, shows up across the other enemy scripts. I'm renaming them all to hitRight and hitLeft to match the cast direction.

I'm renaming rather than swapping the raycast directions, because swapping would flip avoidDir and change how every enemy turns. The new names go with the casts, so the comparisons map to avoidDir exactly as before. That includes the tie case, where avoidDir keeps its old value, and the no-hit Infinity case. A test should check that avoidDir picks the same side as before for a wall on one side, for no hits at all, and for equal distances. Any other script that uses this pattern still needs a look.